After the move to a newer AutoMapper, the login mapping profile no longer builds, because the hook it overrides to declare its maps is gone. The login results and notifications must still map from the protobuf messages as they do now, including the FirstLogin flag and ApplicationParamsList.

LoginMapper derives from AutoMapper's Profile and declares its maps in an override of the protected Configure method. The AutoMapper version we are moving to no longer offers that override; it expects maps to be declared in the profile's constructor. So I am moving the body, unchanged, into a public parameterless LoginMapper constructor. That keeps the maps the same, and the installer's assembly scan with AddProfiles can create the profile. The bare name Profile is also a risk, because a Dalsavik.IM.Model.Domain.Profile exists and the protobuf namespace may export similar names. So I am pinning the base with an alias to AutoMapper.Profile rather than renaming types. The Dalsavik.IM.Model.Arguments using looks unused, so I am dropping it, but I still need to check that.

The same change applies to the other profiles, such as SubscriptionMapper, WhisperMapper, PstnMapper, CommonMapper and ActivityMapper. Handlers and managers that use the domain Profile need matching aliases. A test should assert that the mapper configuration is valid. It should also map a login response and check that AccountCreated gets the FirstLogin flag and the application parameters.